The dialog tests only check the not-enough-currency dialog when it offers the quick in-app purchase. Nothing covers the other path: a player who is short of dollars while the starter pack offer is live should see the special-offer button instead, and tapping it should open the starter pack's dialog. That path is part of how a player is steered toward a purchase, so a silent regression there costs revenue and goes unnoticed. I want a test that puts a player in that state, confirms the special offer is the button shown, and confirms the tap opens the pack.

The existing test in DialogDataTests gets a player into a short-of-dollars state inline. It first closes any NotEnoughCurrency dialog that is already up. Then it clicks the DailyQuestButton on the HUD, clicks FinishNowButton0 on the DailyQuestScreen, waits two frames after each click, and asserts that the not-enough dialog is open. It then expects ButtonType.QuickIAP. The new scenario needs the same opening sequence, but it should end with SpecialOffer. Copying the steps into a second test would mean two places to fix whenever the quest screen changes, so I'm moving them into a private helper, finish_quest_short_of_dollars. The helper reads the manager from MonoBehaviourSingleton instead of relying on the caller's local, which lets both tests use it.

For the new test I need the starter pack to be active right away and the free-dollar video offer to be out of the picture. Otherwise the dialog would probably offer something else. I plan to drive this with the A/B override file. Before starting the machine, I create the data directory and write ABVariableFileOverrides.FILE_NAME_DASHBOARD. In it I set OfferPacks.StarterPack01.CoinsDropped to 0 and IncentivizedValues.Onboarding.NotEnoughPremiumCurrencyOfferLimit to 0. My reading is that the first makes the pack appear immediately and the second zeroes out the video offers. Both assumptions need checking against how those keys are consumed. Going through the override file, instead of poking the managers directly, exercises the same data path that QA uses.

Once the player reaches the machine, the starter pack's dialog should pop up on its own. I wait for it with Play.until and a 15 second bound, then close it with Play.close_pack_dialog. Leaving it open would interfere with the quest clicks. After that the helper opens the not-enough dialog. I assert the active button is SpecialOffer, click ButtonSpecialOffer inside the NotEnoughCurrency dialog, wait two frames, and assert that StarterPack is open again.

The test should pin down three things: the button choice, the routing from the tap to the pack dialog, and zero logged exceptions at the end, matching the existing test. The Fact runs through FreshStart.run with fresh data from Play.new_data(). That way the override file and the pack state don't leak into other tests. The quick-IAP test keeps its behaviour apart from now calling the helper. No production code changes.